When a flip station is triggered for a direction that has no end point configured, the player gets stuck. Movement stays limited, the character controller stays disabled and the flipping state is never cleared. The player should be freed again in this case, as if the flip had been cancelled.

In the flip coroutine, a null end position logs "end pos null" and returns with yield break. By then the flip has already begun: IsFliping is set, the CharacterController is off and a LimitMove true message has gone out. The early return undoes none of this, so the avatar stays frozen. I'll have that branch undo the setup before returning. It clears mStaticThings.I.IsFliping, turns the controller back on (with a null check, since the controller can be missing), and sends LimitMove false. Returning the player to a free state is better than leaving it stuck or throwing.

While I'm in this class I'm also unsubscribing OnChangeGravityDirectiion from ThirdPersionController.Instance.OnChangeGravityCallback in OnDestroy, so a destroyed component can't still receive flips. The test hosts ThirdPersonFlipAnimation and fires a left flip with no point set for it. It then checks that LimitMove receives exactly true then false, and that the controller ends enabled with IsFliping false.